When the store opens search through a Bixby deep link while offline, the network-error popup appears. If the window then loses focus (a pause), dismissing that popup can crash the app. The store should keep running and stay on the search-all view instead.

After the network popup is hidden, focus is restored according to the current search state. When shownViewType is INIT_LANDING_PAGE_VIEW_TYPE, the code calls landingPageView.SetFocus without a null check. The old comment assumes that landingPageView always exists in the landing state. That holds only for the search-all caller. A deep-link search that fails offline can probably reach the landing branch with no landing view, which would explain the null dereference and the "Main function exception". I'm using a null-conditional call there and rewriting the comment so the assumption is stated correctly. I'm not building a landing view just to give it focus. The else branch, which requires searchResultView, stays as it is.

The test sets network/default_gateway to false and sends the bixby DeepLink with Sub_Menu=search and a keyword, then a pause. It checks three things: stderr shows the ask_check_network popup being created, stderr has no main-function exception, and SearchAllView is still in the output.